The Garrivia XML invoice import has no check for running under a culture that uses the point as decimal separator, such as en-US. A position amount written as "12.50" could be read wrongly and booked as a hundredfold amount without anything noticing. A test is wanted that imports such an invoice under that culture and confirms the booked amount is exactly 12.50. Mis-scaled amounts in the journal are costly and easy to miss.

The existing tests in this class drive the import end to end. They build an invoice with the Invoice and Position helpers, open the page for PluginImportGarriviaXml, execute it on a file, answer the dialogs and then inspect the journal through ProgramSteps. None of them change the thread culture, so they probably only run under the machine's default, likely German, settings. How the amount text is parsed is the risk. If parsing goes through the current culture, "12.50" under en-US and under de-DE can lead to different values, and one of them may be a hundredfold. I want that case pinned, and no production code in this file changes alongside.

I keep to the same end-to-end style and do not test a parser in isolation. That way the test covers whatever path the plugin really takes. The import runs on the UI thread, so I read and set CurrentCulture through Ui.Run, switch it to en-US, and restore the saved culture in a finally block. A failing import then cannot leak en-US into later tests. The flow is the same as a normal booking: answer Yes, then OK on the dialogs captioned _CAPTION, then close the import window.

The assertion targets the accounting circle with DocumentNumber "R102", looked up via GetAccountingCircles with a QueryByJournalParameter for the debtor's client. Single also fails loudly if the invoice was not booked or was booked twice. The test then checks that the row amounts sum to 12.50m. Whether summing is the right aggregate depends on how rows carry their sign, so I still need to look at that.